The debug text dump of the now-playing message prints the wrong things for playbackRate and playbackState. They go through the boolean formatter, so a rate like 1.5 or a numeric state code is not shown as its real value. Both should print as numbers so the dump can be trusted when reading protocol traffic.

The ToString builder writes most fields through a ValueFormatter helper. PlaybackRate and PlaybackState both go to FormatNullableBool. That fits the neighbouring ImageDataIsPlaceholder but not these two. A rate is fractional and a state is a small integer code, so forcing them through the bool formatter loses the value or fails outright. I think the helper was probably copied from the line above without being changed. The fix is to give each field a formatter that matches its kind: a nullable double for the rate and a nullable int for the state. I'll keep the same null handling the other helpers use rather than inlining string.Format. I still need to check that the property types really are double? and int?, and that ValueFormatter has these helpers; I'll add them if it doesn't.

The double formatter should be culture-invariant so 1.5 never prints as "1,5". Null should render the way the other nullable helpers render it. A test should build a message with rate 1.5, state 1, and both null, then assert the playbackRate and playbackState lines in the output. Zero should also appear as "0" and not be dropped.